Skill sound playback reads the affected object's position through `affectedObject.Transform.Position`. Elsewhere in the codebase, gameplay code is moving to reading and writing world-space pose straight on the game object, with world and local access named explicitly. This file should do the same, so that every call site states that sounds use the object's world position.

In the skill sound paths, four places reach into the transform for a position. The impact branch plays the sound at `affectedObject.Transform.Position`. The non-impact branches, in two different sound paths, call `PlaySoundWithCulling` with that same value. The spawned "SkillSound_" emitter object gets that position plus 0.1 on Y. All four mean the world position. Other files are making the same move: camera transitions read and write `WorldPosition`/`WorldRotation`, and the VFX placement now uses `affectedObject.WorldPosition`. So here I switch reads to `affectedObject.WorldPosition` and set the new emitter's `WorldPosition` directly.

I'm not choosing `LocalPosition`. For a parented object, the local value would put sounds at the wrong place. `Transform.Position` was world space, so `WorldPosition` should behave the same. I still need to check that `WorldPosition` on a freshly spawned, unparented object writes the same value the transform setter did. Any remaining `Transform` position uses in this file also need a look. A test should confirm that the sound and the spawned emitter sit at the affected object's world position when that object has a moved parent, with the emitter 0.1 units above it.